Many client forms, CdaVitalparamForm among them, set FetchMode and FormSaveBehaviour to assorted values that differ from form to form. This vital-parameters form should use the framework defaults for fetching and saving, so that it behaves the same way as the other forms and no longer depends on a one-off configuration.

In its designer initialization, CdaVitalparamForm sets FetchMode to PriteTra.UI.FetchMode.DataLosingChanges and FormSaveBehaviour to SaveBehaviour.SaveOnCommit. Other forms in the client carry a similar scatter of unrelated values, such as Auto, OnceOnLoad, Asynchronous or Manual. The values look chosen per form rather than from one policy, and that makes the behaviour hard to predict. The cleanest fix is to set both properties to Default for this form. I could drop the two assignments entirely, but keeping them explicit makes the intent visible in the designer code, and the sibling forms follow the same pattern.

Not every form gets Default. Some forms get None or Full where the fetch or save behaviour is deliberately different. This one gets Default for both properties. The size and name settings stay as they are. A test or manual check should confirm that the form still loads its vital parameters and saves edits under the default behaviour. I probably also need to look at whether anything relied on the previous commit-time save.